When an alarm spawn goes off on the same frame that the body has just come to rest, it uses an older recorded position, or the initial one if nothing has been recorded yet. Alarms should always appear at the body's latest resting spot.

At the top of Update, `resting` is worked out from `movement.FSM.Current` being `Normal`. The cooldown and spawn branch runs next. Only at the very end does `spawnPoint` take `transform.position`, and only when the body is resting and `isSpawning` is false. So a spawn that fires on the frame the body settles reads a `spawnPoint` from an earlier frame. On the first frame, that is whatever the field started as. If the spawn path probably sets `isSpawning`, the end-of-frame record is then skipped as well, which still needs a check.

I'll take the snapshot before the spawn logic, with the same condition. Assigning `transform.position` directly inside the spawn branch would be wrong, because it would pick up a position while the body is moving. The point has to stay at the last rest, and stay frozen while `isSpawning` holds. A test should settle the body and trigger a spawn on that same frame, then check that the alarm appears at the new resting position rather than the previous one.